The test that saves created tasks to the plant waits for the three ETAP tasks to appear, but each task's save is posted to the creating thread's synchronization context. In the test runner that context is not an application thread that runs posted work one at a time, so the test does not reflect how the host behaves. The test should run the saves the way the host's application thread does.

Right now the test calls retrieve.BeginSaveTasks, joins the wrapped thread, then polls the Task table up to 300 times with a 100 ms sleep until three rows with SP_SourceApplication 'ETAP' exist. Each task's save is posted to the creating thread's context. Under the test runner that context is probably null or a pool-backed one, so the posts run concurrently on the pool instead of one at a time on a single thread as they do under the host. The test can pass without proving that serialized path works, or it can race.

I want the test thread to act like the host's application thread. Before BeginSaveTasks I install a WindowsFormsSynchronizationContext so the saves are captured against it. While waiting I pump the message loop with Application.DoEvents on each poll, so the posted saves run here one by one. After the loop I pump once more so any save still queued runs before the asserts, and then I reset the context to null so later tests are not affected. The failures list, the completion-status check and the count of M-101, M-102 and M-301 stay as they are, and together they check that all three saves ran without an exception.